Closing or finishing the tax invoice print settings can crash with a null reference when no printer is selected in the printer combo box, for example when no printers are installed or the saved one is gone. Saving settings should not fail in that case. The previously saved printer should be kept.

In Last_Setting, the paper style goes to GVar.ConfigPC, and then Settings.Default.Printer_ETax is set from cmbPrint_Setting.SelectedItem.ToString(). When the combo box has no selection, SelectedItem is null and the call throws. Settings.Default.Save() and the office and font settings after it then never run. This probably happens when the printer list is empty or the stored printer no longer matches any item. I'll use a null-conditional on SelectedItem and fall back to the current Printer_ETax value. With no selection the stored printer stays as it is and is not overwritten. Writing an empty string instead would drop a printer that may come back later.

A later line, cmbOffice.SelectedValue.ToString(), has the same kind of risk. I'm leaving it alone for now; it still needs a look. A test should run Last_Setting with cmbPrint_Setting having no selected item. It should check that no exception is thrown, that Printer_ETax keeps its earlier value, and that the later settings are still written.